In the update wizard's view model, each upgrade step (RX hub, RX multiplexer, RX flash, RX EE, decoder) opens a dialog and reads its result through local variables named `wiret` and `wvmodel`. The names are unclear and hide what they are: a dialog window and its view model. Anyone reading or maintaining the upgrade flow has to work out their meaning from context each time. I want these locals to have plain, descriptive names in every upgrade branch, so the code reads clearly. Behaviour must stay exactly the same: same dialogs, same owner, same success checks, same error messages, restarts and returns.

Each of the five upgrade branches follows the same pattern. It builds a dialog (`UpgradeRXHub`, `UpgradeRXMux`, `UpgradeRXFlash`, `UpgradeRXEE` or `UpdateFirmwareProgress`) with `Owner = _currentWindow`. It then builds a matching view model and passes it the dialog plus whatever it needs, such as `_port`, `_rfCardList`, `_eeCardList`, `_receiver` or `_decoderList`. It sets the view model as the dialog's `DataContext`, calls `ShowDialog()`, and afterwards checks `IsSuccess`. The dialog is held in `wiret` and the view model in `wvmodel`. It is unclear what `wiret` is meant to stand for, and `wvmodel` is only a slight variation on "view model". Neither helps someone skimming this long, deeply nested lambda.

The need is readability only. The logic is correct as it stands, so I am not changing behaviour. In each branch I rename the dialog local to `window` and the view-model local to `viewModel`. These are the roles the objects play in WPF terms, and they match how the constructor arguments are used: the VM receives its window. Using the same two names in all five branches keeps the repetition easy to compare side by side.

The code also suggests a bigger option. The five blocks are nearly identical, so I could pull them into a generic helper that creates the window, wires the view model, shows it and returns `IsSuccess`. I am not doing that here. The branches differ in what follows the dialog. The hub branch sets `updated = true` and restarts through `Help.Restart()` on failure with `RESTART_WARNING`. The mux branch calls `ConnectionManager.Instance.RemoveAll()` before checking success and does not set `updated` at that point. The flash and EE branches set `updated = true` before the check. The decoder branch checks without setting it there. A helper would have to take on those differences, and the review would mix a refactor with a rename. A pure rename is mechanical and easy to verify.

I need to watch for name collisions. Each pair of locals is declared inside its own block, and the same names were already reused across blocks. Reusing `window` and `viewModel` per block is therefore fine, as long as no enclosing scope already declares a local or lambda parameter with either name, which C# would reject. I need to check the surrounding method for that. The field `_currentWindow` is distinct and stays as the owner. I also have to make sure every use is renamed, including the `IsSuccess` checks further down each block, the view-model constructor argument and the `DataContext` assignment. Missing one would simply fail to compile, which is a useful safety net.

Nothing outside these blocks refers to the locals, so no other code in this class has to change because of the rename. Other files may be touched in the same tidy-up, but that is independent of this one. The XAML bindings use `DataContext` and never see the local names.

No new test is really needed for a rename. Any existing wizard tests should still pass. If I add coverage, it should confirm that each branch still shows its dialog owned by the current window, and that a failed `IsSuccess` still leads to the same error message for that branch, with the restart on the hub path and the connection cleanup on the mux path.